Opening a device from the LNS director, or standalone, shows the main window, but its configuration is never loaded. The controls stay empty, the status bar shows neither the device name nor its firmware version, and the menu never becomes usable. The window should read every configuration property of the device and fill the key and LED pages with them. It should show the version and device name, enable the menu and open on the key/LED page. If reading fails, the user should see an error message and the menu should stay disabled, so nothing can be written from a half-loaded state.

`LoadPlugin` already defers the real work. It calls `BeginInvoke` with an `AsyncDelegateLoadPlugin` wrapping `AsyncHandlerLoadPlugin` and passes the LNS object, system and server. The comment explains the reason: the window has to appear before the slow LNS reads start. `PluginObject.OpenDevice` follows that order too, calling `Show` and then `LoadPlugin`. What the handler needs to do is missing. Nothing keeps the LNS objects, builds the configuration property wrappers or leaves the loading state. The `init` flag starts true so that change handlers stay quiet during loading, and nothing ever sets it back to false.

I'll put the handler next to `LoadPlugin`. It stores `m_LcaObject`, `m_LcaSystem` and `m_Server`, and casts the object to `LcaAppDevice` for `m_device`. The device-wide properties live on the node object, so I fetch the LonMark object named "NodeObject". From it I build `cpVersion` from the node alone, and the buzzer on/off delay, keyboard, brightness, EWB, OFR and CALL wrappers, each with `m_LcaSystem`, the node and true. Then I call `LoadSwitchCP(i, false)` for every switch up to `NUM_SWITCH`. After that I fill the button and LED lists, call `InitControls` and set the two status bar captions through `PluginCulture`. Last, I call `UpdateMgmtMode(false)`, enable `MainMenu`, select `tpKeyLed`, make the tab control visible and clear `init`.

The button and LED lists are plain `ArrayList`s today. I'm changing them to `List<Control>` so that filling them from a `Control[]` is typed and callers don't need to cast from object. Code that wants a more specific type, such as the LED timer working with `PanelControl`, still needs a cast from `Control`. I'll go through every use of `m_BtnList` and `m_LedList` to confirm each one still compiles and behaves the same. Each list gets sixteen controls in a fixed order. I should check that this count matches `NUM_SWITCH` and the device's key count, because index-based lookups elsewhere probably assume it does.

Error handling: the whole body goes in one try. A failed cast, a missing "NodeObject", or an exception from any property constructor or from `LoadSwitchCP` lands in a single `XtraMessageBox` with the localized load-error text and the exception message. I chose one catch over per-property handling because a partly read device is worse than none. Since `MainMenu.Enabled`, tab visibility and `init = false` all come at the end, a failure leaves the menu disabled and the handlers suppressed. The wait cursor is reset in a finally block so an error can't leave it stuck.

Edge case: if `LoadPlugin` ever runs twice on the same form, the lists would collect duplicates because they are only appended to. Today the form appears to be created once per device, so I'm not clearing them, but it is worth keeping in mind. The handler runs on the UI thread through `BeginInvoke`, so it can touch controls directly. It also blocks the UI while LNS is read, and the wait cursor only signals that.

For testing, the happy path: open a real or simulated device and check that the version and name captions include the values read, the menu is enabled, the key/LED page is selected, and editing a control afterwards triggers its change handler. The failure path: use a device without "NodeObject", or a failing server, and check that the error box appears, the menu stays disabled, the tab control stays hidden and the cursor returns to default.